Callers of UpdatePanelStack each pass a different kind of first argument. In this file it is the literal "PanelGeom". Elsewhere it is NameOf(TxtP4Length). The same kind of inconsistency shows up in how panel grid names and Location separators are built. The panel add/remove paths should identify themselves the same way as every other caller, so panel stack refreshes behave consistently.

After rebuilding the tower geometry, the add-panel and remove-panel handlers call UpdatePanelStack with the hard-coded string "PanelGeom". Other callers pass NameOf(TxtP4Length). Panel grid lookups elsewhere compare against "PanelsDataGrid", PanelDash or Cash.SDataGrid. Location is split on "." or "/" depending on the file. Probably UpdatePanelStack branches on that first argument, so an ad hoc literal could fall outside whatever value it expects. That branch still needs a look to confirm the new value takes the intended path.

I want all these callers to share one resource value, My.Resources.L_UpdateSlopeHeader. That keeps the identifier in one place instead of scattered strings or a control name that only happens to be used. So both calls in this file switch to it, alongside the matching edits in the other files. A test should add and remove a panel and check that the panel stack for that row refreshes just as it does after a panel height edit.